Syncing contacts only works with Outlook today. The per-item sync operations (adding, updating and deleting on either side) accept nothing but the Outlook implementation. We are adding a Google Contacts plug-in, and the sync loop needs to run the same add, update and delete steps against a Google account after log-on. The map item's operations should work with any contact application that offers the same open, read, create, write and delete calls. That way one sync engine serves both Outlook and Google, and we avoid a second, copied engine for Google.

Every operation on the map item except DeleteWC takes a `ref WSAOutlookImp`. That covers UpdaetWC, AddWC, DeleteAPP, UpdaetAP and AddAP, plus the private helpers SetFieldAllWCField and SetFieldAllAPField. The bodies only call the contact-level methods, such as OpenContactByID, and from the interface being introduced probably also GetContactByCard, CreateContact, SetContactByCard and DeleteContact. Nothing in them needs Outlook itself; the concrete type is just wired into the signatures. The Google plug-in's interface extends the new common sync interface, and so does WSAOutlookImp, so each one can supply these calls.

The plain option is to change each parameter to `ref WSASyncInterface`. A ref parameter has to match its type exactly, though, so every caller holding a `WSAOutlookImp` or `IGoogleContactInterface` variable would need a temporary local of the interface type. Making each method generic, with T constrained to the interface, keeps the `ref` and lets callers pass their own variables unchanged. The private helpers need the same generic form, because the public methods pass their T through to them. The logic inside stays the same. Only the parameter types move, and the existing checks on AppCard, WCCard and WCCard.m_Card stay as they are.

Some other code has to follow. WSAOutlookImp must declare the interface. Its Items.Add result needs an explicit cast to ContactItem if it no longer compiles without one; I still need to check why. In the sync dialog, `Sync_Action` is qualified with its namespace now that WSBSyncAPP is imported there, probably to avoid a name clash. A test should run a full Google sync: one new entry added each way, then a second pass that finds nothing to do, then a local deletion that removes the Google contact and leaves the other one readable. A log-on test should also show that a wrong password is refused.